Guests and member types synced into the system come out wrong in three ways. First, a guest's archive number is lost: it is set from the incoming record and then immediately blanked. Second, when a member type is saved, matching an existing type by name ignores the hotel. A hotel can therefore pick up another hotel's type ID and code just because the names are the same. Third, if the save produces no result value, the code can throw instead of simply not reporting success. Archive numbers should be kept, member types should be matched within their own hotel, and an empty save result should not be treated as success.

In both places where a guest model is built from the source record `s`, `modelGuest.ArchivesNo` is assigned from `s.ArchivesNo`. A few lines later it is overwritten with `string.Empty` in the block that sets defaults for `Address`, `Black`, `CarNo` and so on. That second assignment looks like a copy-paste from the defaults list. The fix is to drop the blanking assignment in both spots so the real archive number survives. The other defaults stay as they are.

For member types, `tmt.SearchUMemberType` is called with a `TUMemberType` filtered only on `TypeName`. The first match's `Id` and `TypeCode` are copied onto `mt`. With several hotels, types share names, so the lookup can attach `mt` to another hotel's record. I'll add `HotelCode = mt.HotelCode` to the filter in every one of those calls, the count check and the three `First()` lookups, so they stay consistent. I'd rather query once and reuse the result, but I'll keep the existing repeated-call shape and only widen the filter. I'm assuming `SearchUMemberType` honours `HotelCode` as a filter criterion. I still need to check that in its implementation. If `mt.HotelCode` is null, the behaviour probably falls back to name-only matching, depending on how the search treats nulls.

The success check `!saveResult.Equals("-1") || saveResult.Equals(Constants.SUCCESS)` calls `Equals` on `saveResult` directly, so a null value throws. An empty string, meanwhile, counts as success. Guarding with `!string.IsNullOrEmpty(saveResult)` first handles both cases: null or empty now skips the OK response instead of throwing or reporting success. Tests should check three things. A synced guest keeps its archive number. Two hotels with a same-named type each resolve to their own `Id` and `TypeCode`. A null or empty `saveResult` does not produce the success XML.